The rune equip screen and a few other UI scripts import game-design namespaces (Attributes, Requirements, Targeting, Interactable) that they no longer use, or that no longer exist now that the design types are consolidated. These stale imports should be cleaned out so the scripts stay tidy and keep compiling.

The rune screen, the one that equips a found or bought rune into a hero's slot, opens with usings for UntamedTactics.Overworld.Domain.GameDesign.Attributes, .Requirements and .Targeting. The design model is being reshaped around a common DataObject base in the GameDesign namespace, with AbilityData and CompositeEffectData under GameDesign.Battle. So whatever this file needs probably now resolves through GameDesign, Battle or Loot, which it already imports. If those three sub-namespaces go away, the stale usings break compilation; if they stay, they are just noise.

My plan is to delete only those three usings and leave the rest alone. The sibling UI script that imports Attributes and the one that imports Interactable get the same cleanup. I still need to check that no type in the file body comes from the removed namespaces. There is no behaviour to test. What matters is that the project builds cleanly and that the rune screen still opens and equips as before.